The purchase-invoice tests miss three things users run into. When a user types an unknown warehouse code in the first line and closes the pick list, the cursor should come back to Mã kho so the code can be typed again. A column dragged to its narrowest should stay hidden after the F11 layout is saved, on both the invoice grid and the invoice list. On the invoice grid, Enter after picking an item should skip the hidden ĐVT column. The layout test also drags to a fixed 5 pixels, which may not match the column's real minimum width.

Right now NewInvoiceIsStored presses Enter in the note field and then writes "K2" straight into the grid's Editor. It only covers the case where the code is right the first time. The layout test, GridLayoutIsSaved, sets the ĐVT column width to 5 on the inner DataGridView. It then checks that the column is hidden and that the MaHang caption comes back after reopening, and checks nothing on the list. So three user-facing rules have no test: a bad code returns the cursor to Mã kho, Enter skips a hidden column, and the invoice list keeps its layout too.

For the bad-code path I want to act the way a user does. I type "ZZZ" into the open editor, press Enter in the grid and dismiss the pick list with Escape. Then I type "K2" at the cursor, press Enter and accept the pick list with Enter. After Escape the editor is probably closed, so setting Editor.Text would skip the step where the user's first keystroke opens the editor. A small helper, TypeAtCursor, fires OnKeyPress with the first character on the inner DataGridView and then sets the editor's full text. If the cursor were not back on Mã kho, the "K2" would land in the wrong cell and the later asserts on the stored invoice would probably fail.

This scenario shows the pick list twice. It is likely the same form instance shown again. The dialog helper in the Ui module records each form it has handled in Seen and never answers it a second time, so the second showing would hang or stay open. That module has to change as well. Once a queued handler has run, it should remove the form from Seen and Shown, so a dialog that reappears gets the next queued answer. Forms that are shown only once behave as before.

The hard-coded width of 5 is the other weak spot. The summary says a column dragged 0–5 wide is hidden, but a DataGridView column cannot be narrower than its MinimumWidth. Whatever that minimum is, "narrowest" is the honest thing to simulate. DragNarrowest sets a column's width to its MinimumWidth. I use it for ĐVT on the voucher and for SoSeri on the list.

After the voucher reopens with ĐVT hidden, I pick HH1 into the last row's MaHang, type "7" and press Enter. Then I assert that SoLuong holds 7. That pins down the rule that Enter moves past a hidden column: if the cursor stopped on ĐVT, the 7 would not reach SoLuong. For the list I queue a click on btnNhan of S03F_DKL_HoaDonMuaHang, which is probably the condition dialog that opens with the list. I show S03F_BK_HoaDonMuaHang, drag SoSeri to its narrowest, press F11 and close it. Then I queue another btnNhan click, open a fresh list and assert that SoSeri is not visible. Each opening of the list needs its own queued answer, in order.

The finally block has to undo the saved layout, or later tests and later runs inherit hidden columns. Besides resetting DVT's width and MaHang's caption, it resets SoSeri's width under the list's FormKey, 'S03F_BK_HoaDonMuaHang.g'. The test then fixes four things: a repeated pick list gets answered, the cursor returns to Mã kho, Enter skips hidden columns, and the narrowest-column rule holds on both grids.